The permission-parsing loop in the StatusStripEx control (and the identical loops in the sibling controls) uses the opaque local names `ppms` and `fips`. This makes the "key:action,action|…" parsing hard to read. The names should say what they hold, and behaviour must not change.

Today the code splits `sse.Permission` on '|' into `ppms` and skips empty entries. It splits each entry on ':' into `fips` and throws "Incorrect Permission Parameters [...]" unless there are exactly two pieces. It then walks the comma-separated actions after the colon, lower-casing them but not trimming them. The names `ppms` and `fips` give no hint of this. I am renaming them to `entries` and `parts`, which match the format comment directly above. I am not restructuring the parsing, for example to validate once when Permission is set, because that would change when and how often the exception fires. That is a separate decision.

The same block appears almost word for word in the CheckBoxEx, ListBoxEx, ToolStripEx, NumericUpDownEx and RadioButtonEx controls. I am renaming in all of them so they stay alike. The exception text must still embed the raw entry. A quick check should confirm that a colon-less entry still throws the same message, that empty segments from "||" are still skipped, and that " click" still fails to match.